The VMD 4 motion detection configuration code no longer compiles now that a camera's video source index is no longer a plain int. Profile lookup and configuration updates still need to map each camera to the right VMD profile through its video source index, so the code has to adapt to the new type and keep that behaviour unchanged.

In this configuration code, the profile is matched by comparing each profile's Camera value with VmdConfigurationHelper.GetVmdProfileIndex(camera.VideoSourceIndex). The same index is also passed to ToVapixVmd4Configuration when pushing an updated configuration. VideoSourceIndex is probably becoming a non-int type, likely an enum or other integral wrapper, while GetVmdProfileIndex still takes an int. So both call sites break. I could widen or overload the helper to take the new type. An explicit (int) cast at the two call sites is smaller, though, and leaves the helper's contract alone for any other callers.

The cast only preserves behaviour if the underlying numeric value of VideoSourceIndex matches the old int. I still need to check that in the type's definition, especially whether the first source is still zero. Other callers of GetVmdProfileIndex, and other uses of VideoSourceIndex in the project, probably need the same treatment. A test should confirm that a camera on a non-first video source still resolves to the correct profile, and that the update call targets that profile index.